Several UI test classes each carry their own copy of the same printing routine. That routine picks a report, answers the report dialog with OK, clicks Tisk… on the agenda and takes the report window. The copies are identical but could drift apart, and a fix in one would not reach the others. Tests should share a single way to print an agenda's report and read its texts.

Today the route-printing test sets clsKonfiguraceUser.GetSingleton.zvolenasestava to "Čárové kódy trasy". It then starts a 200 ms Timer whose Tick sets DialogResult.OK on every visible frmReportDialog2, calls agenda.cmdTisk.PerformClick(), stops the timer, and reads the single open frmTisk. The invoice, 80-hours lunch, clients, care-print and shifts tests repeat those steps almost word for word. The one real difference is what each test does with the viewer afterwards.

I'm moving the shared part into the Dialogy module, which already holds dialog helpers. It becomes a function that takes the agenda and the report name and returns the frmTisk. Returning the window rather than the texts matters, because some callers close it afterwards and one keeps pages separate. In this test I only call it and flatten Pages into texts. The timer and dialog behaviour must stay exactly as they are. The existing assertions on "Trasa Jih" and the other names should pass unchanged, and that proves the refactor.